The paint routine of this custom button is harder to read than it should be. It compares the fill-direction property against a bare number instead of a named direction. It sets up the image colour-key attributes in a roundabout way. It has a misspelled comment ("Caclulate") and a cryptically named text-size variable. It also declares a local that shadows the BorderColor property. I want this method tidied so its intent is obvious to the next reader, with no change to how the button looks or behaves in any state.

The painting code first fills the background with either GradientFill.DualFill or GradientFill.Fill. It picks colours from the enabled and pressed state and passes a direction computed as FillDirection == 0 ? Vertical : Horizontal. It then draws the optional image with a colour key, measures and draws the text, and finally draws the borders. Functionally it works. The problems are all about readability, and the worst of them is the literal 0. Someone reading that comparison has to go look up which enum member has value zero to understand which setting gives a vertical gradient.

I want to replace the 0 with the named member GradientFillDirection.BottomToTop in both fill calls. That only keeps behaviour if BottomToTop really is the member whose value is zero. It probably is, but I need to check the enum declaration before relying on it. If a different member is zero, the named comparison would quietly flip the gradient direction for existing buttons. I also keep the mapping shape: one value means vertical and everything else means horizontal. Expanding it into a full switch would be a behavioural decision, not a cleanup.

The image block declares attributes as null and then assigns it two lines later. It copies ImageTransparentColor into a local called transparent. It also uses the fully qualified System.Drawing.Imaging.ImageAttributes, even though the short type name is already used for the declaration. I collapse this into a single construction followed by SetColorKey(ImageTransparentColor, ImageTransparentColor). The property is read twice instead of once. That only matters if reading it has side effects, and for a plain colour property that seems unlikely. The DrawImage call, the 4 px inset, the vertical centring and the Dispose all stay the same. I considered wrapping the attributes and the brush in using blocks. I'm leaving the explicit Dispose calls alone to keep this focused, since that is a separate style decision.

On the text side, I fix "Caclulate" in the comment and rename mtextsize to textSize. The rename has to cover every use in the DrawString call: the centred and right x positions and the vertical centring. A missed one would fail to compile rather than misbehave, so that risk is small. I leave iTextStartX and its arithmetic untouched, because the nearby comment about 4 + 16 + 4 = 24 describes that logic.

In the border section, a local Color named BorderColor is assigned from this.BorderColor. It shadows the property with the same name and adds nothing. Removing it means the Transparent check and the Pen constructor read the property directly. The result is the same as long as the property getter is a simple read. If the getter computes anything, I should confirm that reading it twice gives the same value within one paint.

A test should pin down that rendering is unchanged. A good way is to paint the button into a bitmap before and after for a matrix of states: each fill direction, DualFill on and off, enabled and disabled, pressed and not pressed, with and without an image, and each text and image alignment. Then compare the pixels. The most important case is the fill-direction one, because it proves that the named constant maps to the same gradient orientation the old zero check did.